Several float-returning helpers in this class wrap values in `(float)` casts that look unnecessary, such as the text oscillation value and the random in-bounds position. The noise hides real conversions and draws analyzer warnings. The casts should go, with behaviour unchanged.

In `GetRandomBoundPosDet`, `radius` is already declared as `float`. Casting it to `float` when building the min and max for `GetRandomDetF` does nothing. Dropping those casts leaves the arithmetic with `mBorderOffset` and `GetBounds()` exactly as it is. In `GetTextOscValue`, the result of `mTextOsc.GetValue()` is cast to `float` before it is multiplied by `scale`. That cast is only redundant if `GetValue()` returns `float` or a type that converts implicitly to `float`. I need to confirm this, or make the oscillator's return type `float` as part of the same cleanup. If it returns `double`, removing the cast stops the code compiling, because the method returns `float`.

I prefer removing the casts to suppressing the warnings, because the casts carry no meaning. Other files probably get the same treatment, and any oscillator users that relied on a `double` result need a look. A test should check that `GetTextOscValue` still returns the oscillator value times the scale. It should also check that `GetRandomBoundPosDet` still gives a deterministic position within the border offset plus the radius on both axes.